The payment screen looks up its settings (cash rounding, rounding-off of decimals, cash-only rounding and how the received amount is pre-filled) through a long, partly qualified path to the system-ID table. That path is fragile now that namespaces and usings are being tidied across the POS project. It no longer matches how the other files refer to these IDs. The screen should refer to the system IDs the same short way the rest of the cleaned-up code does. It must keep building, and rounding and received-amount behaviour must stay exactly as they are.

Today this file reads several settings through BizSystem.GetValue(Model.Static.SysIds.X, false). IsMoneyRudPriceAmt decides whether rounding applies: the values "3" or "13" also include purchase sheets. vpaynotamtml and onlyCashRound are read when the payable is set up. receiptMoenySet decides whether the pay box is filled with the full total. Because the file sits in namespace MILELOR.Cloud.POS, "Model.Static" resolves relative to that namespace. This relative resolution is probably what makes the path brittle. Across the project, usings are being pruned and aliases added, such as a Result alias and the removal of a BM alias for a Service.Model namespace, and enums are being renamed. A partial "Model." prefix can easily become ambiguous or stop resolving once anything called Model appears in scope.

So I want every lookup here to use plain SysIds, the same way other files that import MILELOR.Cloud.POS.Model.Static do. I would rather not spell out the fully qualified MILELOR.Cloud.POS.Model.Static.SysIds at each call site. That works, but it is noisy, and it goes against the direction of the rest of the cleanup, which leans on usings. The keys and the false argument stay identical, so only name resolution changes, not which setting is read.

What else has to hold: this file needs a using for MILELOR.Cloud.POS.Model.Static. I still need to check whether it already has one or whether I must add it. I also have to confirm that no other type named SysIds is reachable through this file's usings. If one is, the short name would be ambiguous, or worse, would silently bind to the wrong class. The same pattern may appear in other payment-related files and deserves a sweep.

For testing, the first check is that the project compiles cleanly. Beyond that, a quick behavioural check should confirm that nothing moved. With IsMoneyRudPriceAmt at "3" or "13", onlyCashRound at "1" and cash ("100") chosen, rounding still kicks in. With receiptMoenySet at "0", the input box is cleared and not pre-filled with the total, while any other value still fills in the full amount.